When saving a courthouse collection, one failing item can be hidden because each later save or delete overwrites the reported status. Items that were successfully deleted also remain in the deleted list. Saving should report the first failure and keep only the deletions that failed.

Right now the save loop assigns `status = item.Save()` for every dirty item, and the delete loop does the same with `item.Delete()`. Whatever the last item returns becomes the overall result. If an early save fails and a later one succeeds, the caller sees `Status.Ok` and the failure is lost. Nothing is ever taken out of `DeletedItems` after a successful delete, so a second save probably tries to delete those items again.

I'll keep the first non-Ok status by assigning an item's result only while `status` is still `Status.Ok`. In the delete loop, each successful delete removes the item from `m_DeletedItems`. Because I change that collection while walking it, I'll iterate over a `ToList()` snapshot. That needs `System.Linq` in scope, which I still have to check. A failed delete stays in the list so it can be retried. Tests should cover three things: a failing save followed by a succeeding one still returns the failure, deleted items are cleared after success, and failed deletes stay queued.